The tree view data services in Welletec.Polynom.Web.Api.Data.Sources.Views.Trees still depend on the old Welletec.Polynom.Api object model and on the Web.Api.Data.Interfaces and Data.Models assemblies. Those types are being moved: Polynom object access now comes from the FullMdm wrapper, client-facing models and enums from Web.Api.Client, and shared request bases from Plugins.Contracts. Until this tree service points at the new homes, it will not build against the reorganized projects. The wanted outcome is that it compiles and behaves as before, using the relocated types.

Today this tree data service imports Welletec.Polynom.Api for the Polynom session objects, with ITreeNode aliased to Welletec.Polynom.Api.ITreeNode. It takes tree view models, search models, enums and search requests from the Web.Api.Data.Interfaces namespaces. It also aliases CompatibilityConditionForElement, ComplexCondition and LinkDefinitionEnd to concrete classes under Web.Api.Data.Models, and pulls request bases from Data.Interfaces.Requests.Base and Data.Requests.Base. The service's logic is not what needs to change. Its references are the problem.

Those namespaces are being retired across the solution. The sibling services show where things go. Polynom interfaces move to Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the matching enums, such as IntersectionType, move to Wrapper.FullMdm.Enums. Client models and interfaces, including the tree ITreeNode, IComplexCondition, ClassificationTreeOptions and TreeFilterOptions, live in Web.Api.Client.Interfaces, Client.Models and Client.Enums. Request base types go to Plugins.Contracts.Interfaces.Requests.Base and Plugins.Contracts.Requests.Base. To stay consistent I follow the same mapping here rather than invent a different split.

The aliases matter most. ITreeNode exists both in the wrapper and in Client.Interfaces, and both namespaces are imported. So I keep the explicit alias and point it at Wrapper.FullMdm.Interfaces.ITreeNode, so the Polynom-side node stays the one used unqualified, as it is now. CompatibilityConditionForElement, ComplexCondition and LinkDefinitionEnd get re-aliased to Client.Models. LinkDefinitionEnd probably also has a wrapper-side interface name nearby, so the alias keeps the concrete client class unambiguous. The Data.Interfaces.Requests.Search import has no direct counterpart. I expect its contents now come through Client.Interfaces, but I need to confirm that once the project builds. Some enums are taken from both Plugins.Contracts.Interfaces.Enums and Client.Enums, which could produce ambiguous names. If that happens, I'll qualify those names explicitly in the body.

A type that moved but changed shape would also surface here. Examples are a member dropped from the client ITreeNode, or a condition class whose constructor differs. Any such mismatch needs fixing in this file's body, not just in its imports. The rest of the solution, including the search, classification tree and common condition helpers, is being updated alongside. Anything still referencing Welletec.Polynom.Api or Web.Api.Data.Models needs the same treatment before this compiles as a whole.

Verification is mostly a clean build with no warnings about ambiguous references. Beyond that, an existing tree view test should still return the same nodes and search conditions for a fixed fixture. That would pin down that the namespace swap picked the semantically equivalent types rather than a same-named but different one.